When feature sources are cleaned up during graphics generation because they are no longer used, any "show deleted" setting previously turned on for them is never turned off. Once a resource is deleted, the setting can no longer be cleared through its key. The setting should be reset before the source goes away, so that no stale state is left behind.

In the cleanup loop, a key that is not in usedFeatureSourcesCollection is deleted through resourceService.DeleteResource and queued in featureSourcesToBeRemoved; the actual removal from the dictionary happens afterwards, because the dictionary is being enumerated. The class tracks the sources that have had showDeleted turned on in featureSourcesOnWhichDeletedHaveBeenSet, and Dispose probably walks that set to turn the flag off again. For a source that gets removed here, the key is already invalid by the time Dispose runs, so the reset either fails or does nothing. The flag stays set on the feature service, and the tracking set keeps a stale key.

The fix is to check that set just before DeleteResource. If the key is in it, I call CallSetShowDeleted with false, using the feature service from AcMapServiceFactory.GetService(MgServiceType.FeatureService), and then remove the key from the set. Dispose then only sees keys it can still act on. Removing from that set is fine inside this loop because the loop enumerates a different collection. A test should cover a source that had showDeleted enabled and then drops out of use: the flag is reset before deletion, the key leaves the tracking set, and Dispose does not try to use it again.